The method that starts fever mode on MainPublisher is spelled "FiverModeStart", which is a misspelling of "Fever". Everything around it already uses "Fever" (for example Fever_Time), so the name is confusing, harder to search for, and looks like a different concept. The method should carry the correct "Fever" spelling, and every caller in the option window should go on starting fever mode with the same durations and add/replace behaviour as today.

MainPublisher exposes FiverModeStart(float Seconds, bool Add). It sets Fever_Time to Fever_Time + Seconds when Add is true, and to Seconds otherwise. Option_window calls it in several places, each time with Add set to false. One restore branch passes 60f, right after granting crystals. Two gold-grant branches pass 5f, after setting DoubleMode to true. Two coupon-style cases in the switch, one of them "좋아요오만으루", pass 30f. Only the method name is wrong; the behaviour is fine. Because the field is Fever_Time and the method is "Fiver", anyone grepping for fever logic misses the entry point.

I will rename the method to FeverModeStart on MainPublisher and update every call site in Option_window to match. The arguments and the surrounding calls stay exactly as they are, so DoubleMode, PopupAllClose and the PlayerPrefs checksum writes are untouched. I'm renaming outright rather than keeping a forwarding alias under the old name, because a stale misspelled alias would keep the confusion alive. The compiler will flag any caller I miss, since C# method resolution fails on the old name. Other scripts beyond Option_window probably call FiverModeStart too, so I still need a project-wide search before building. There is no behaviour to test beyond compilation, but a quick check that each reward path still sets Fever_Time to 60, 5 or 30 seconds would confirm nothing shifted.